When a game state is copied (for example so an AI can simulate moves), the copy still shares some pending action objects with the original. These are the per-player round scoring actions and the bonus score actions on landscape tiles. Running or undoing one of those actions in the copy can then change the live game's actions, or their stored undo values. Each copy should own its own pending actions, so that simulating on a copy never disturbs the real game.

The copy routine already clones actions for `RoundScorings` through `CopyAction`, which memberwise-clones an `IXSActionBase`. Its comment says this is done because actions still to run keep their undo values on themselves. Two other places miss this. Each player's `RoundScoringActions` is copied as `new List<IXSActionBase>(...)`, which gives a fresh list holding the same action instances. Landscape tiles are copied with `new LandscapeTile(t)`, which probably carries the `BonusScore` reference over unchanged (that constructor still needs a look). So the pending actions in both places are shared between the original and the copy, and any undo data written during a simulation would leak back.

The fix is to apply the same clone in both places. The player's list becomes a `Select(CopyAction)` projection. The tile copy sets `BonusScore` to a clone in an object initializer. I could put the clone inside the `LandscapeTile` copy constructor instead. But `CopyAction` relies on the memberwise-clone helper in this class, so I'll widen it from private to internal, leaving a constructor change open. `CopyAction` already handles null, so tiles without a bonus are fine. Cloning is shallow, which matches how `RoundScorings` is treated. A test should copy a game, mutate or run a scroll action or tile bonus in the copy, and check that the original's action fields are unchanged.